The astral map does not respond. Sectors are drawn, but there is nothing to click on them, so nothing gets selected, no detail panel opens, and the crew cannot choose a void jump destination. Opening or leaving the terminal also has no effect on the map. I want each sector to be selectable once the map is built, with its detail and action shown, and the map UI to appear and hide as a player enters or leaves the terminal.

Right now the controller's startup looks up the void jump system, the jump stage label and the session panel, and hooks the power drain toggle. Nothing else gets set up. It never queries the map container, the selector container or the progression panel. It never creates the selector or the detail display, and its lists can stay null. OnTerminalToggle is empty and is never subscribed to Terminal.OnTerminalToggle. When sectors are created, they get an id and a name but no hit area. So the rest of the code has nothing to point at. I'll build all of that in the same startup method: query the elements, then build the ObjectiveSelector on the selector container. After that I build ObjectiveDisplay, because its constructor subscribes to the controller's _selector.OnSelected. I'll null-coalesce the lists, reset SectorsVisitedHistory, and subscribe to the terminal toggle.

Every sector goes to _selector.Add where its UIObjective is set up, so it gets a titled hit area. Select ignores clicks until MapReady is set. I set that flag and call UpdateReadyState(true) only after _sectorDisplay.Extract() finishes, so a click during layout can't pick a half-built sector. OnTerminalToggle records _localPlayerInTerminal and calls ToggleUI. I should check that the subscription is removed on teardown. A test should check three things: clicks before the map is ready do nothing, clicks afterwards open the detail panel, and toggling the terminal shows and hides the UI.